In SitDownController, the InitRate parameter is called `money`, even though only its sign matters: positive steps the rate up by one big blind, anything else steps it down. The slider conversion also uses a vague `temp` variable. Both names should say what the values mean, with behavior left unchanged.

InitRate takes an int named `money`, but the body only checks `money > 0` to choose between raising and lowering rate by one bigBlind, kept within minRate..maxRate. The doc comment already speaks of a positive argument meaning up, so `direction` matches what callers pass in. This is a rename only. The comparison stays `> 0`, so zero and negative values still step down. Callers pass the value by position, probably from UI buttons, so they should compile unchanged. It is still worth searching for anything that passes the argument by name, because a named argument would break.

In the percent-to-rate code, `temp` holds the number of whole big-blind increments. It is clamped with Math.Min to the count that fits between minRate and maxRate, then multiplied by bigBlind. Calling it `steps` makes that clear. The arithmetic and clamping stay identical, so existing behavior tests need no change. At most, a test could confirm that percent 1.0 still lands on the highest reachable big-blind step.